When a line of an opened sale invoice is taken back for editing under per-product VAT, the excise rate does not come back and the other fields of the line can stay empty. The same happens in the proforma and related sale forms. Editing a saved line should bring back its excise rate and every other field, with no error shown.

When a grid line is taken back for editing (fillDetailsForRowModify in frmSale, and dgv1_CellDoubleClick in the other forms), the VAT branch looks up the excise percentage in dtExcMasters. It matches on a "TaxName" column, which is the column name used by dtTaxMasters. In dtExcMasters the name sits in "ExciseName". With the wrong column the lookup finds nothing, or probably fails outright, and First() throws. In the double-click handlers an empty catch swallows that, so every field after the excise box, such as CodePrd, txtProdRemark1 and txtRate2, stays unfilled and no message appears. In frmSale the failure may reach the user as an error dialog. I still need to check that.

The fix is to match on "ExciseName" at all three places. I will keep First() for now. Changing it to FirstOrDefault would only hide a name that really is missing. The tests should save an invoice with an excise code such as EXC10001, open it under PROD/VAT, and take a line back for editing. They should check that txtProductExcise reads 0.00, that later fields such as cbEntryType are filled, and that no dialog is shown.